The level scenes and the main menu scene each build their own copy of the sound manager, with the same blank clips and audio sources written out twice. The two copies can drift apart when a clip or source is added to one and not the other. The level scenes should set up exactly the same sound manager as the main menu, from one place, so a level can still start on its own.

In LevelScenes, the builder creates a "SoundManager" object inline. It gives SoundManager_Script eight blank clips and four AudioSources, and the music source loops. MainMenuScene builds the same object in its own body, followed by the LocalNotification setup. The clip names and sources match today, but only because both copies happen to agree. Nothing keeps them in step. The main menu's copy is the one kept across scenes, so if the level copy drifts, a level started directly would behave differently from one reached from the menu.

I'll move the main menu's sound manager block into a public static SoundManager() method on MainMenuScene. The main menu will call it where the block used to be. LocalNotification will come after that call, so it is still added in the menu scene but not in levels. LevelScenes will call MainMenuScene.SoundManager() in place of its inline copy. I'm not putting the helper in a third shared class, because the level comment already names MainMenu's copy as the real one. I still need to check that the menu music source keeps loop set in the shared version, since the level copy set it explicitly. A test should confirm that both scenes end up with a SoundManager_Script whose clips and four sources are assigned, and that only the menu has LocalNotification.